If a service call fails while changing the mode of the selected rows, the form stays stuck with its busy flag set and a wait cursor. Any later attempt is then refused. Also, key presses in grids other than the generation grid are swallowed and never get default handling.

The method that loops over Selected.Rows first sets Working = true to block a second concurrent run. At the end of the loop it clears Working and calls MyCursor.SetDefaultCursor(). Each row makes its own service call, so an exception from any row skips that reset. The control then thinks it is still busy, and the cursor stays wrong until the form is reopened. I want the loop in a try with the reset in a finally. The exception still propagates as before, but the state always gets cleaned up. Catching the error locally would hide the failure, and that is not what I want. A test should throw from one row's call and then check that Working is false and the default cursor is restored.

In the OnKeyDown override, the early return for FilterType != 2 skips base.OnKeyDown(e). That means navigation and other default key handling is lost in the non-generation grids, which is probably unintended. I will call the base before returning there. I should still look at whether the FilterType == 2 path already calls the base, so that no key gets handled twice.